Hiding the rigid merge object's preview in the LS-DYNA extension does not clear only that object's highlighted geometry. The hide handler acts on the whole graphics scene instead. Hiding should remove exactly what that object's show step drew and leave everything else in the scene alone.

In RigidMergeController, the show handler creates a geoGraphics entity for each selected part and colours its faces, edges and vertices. The controller does not keep any reference to these entities. onhide then calls _extApi.Graphics.Scene.Remove(_extApi.Graphics.Scene), which passes the scene to its own Remove. That can never mean "remove what I drew". At best it does nothing, and at worst it empties the scene, including graphics that belong to other objects.

I will have the controller track its own output. A readonly List<IGraphicsEntity> will collect each geoGraphics as it is created. onhide will remove each tracked entity from the scene and then clear the list, so a second hide does nothing. The EulerLagrange, RigidAdd and rigid-wall code use the same Scene.Remove(Scene) call and need the same fix. A test should show the object, then hide it, and check that only its entities leave the scene while unrelated graphics stay.